The daily collection report needs to be trustworthy for members who use a terminal. When a member closes a session, the invoice holds the products sold during the session plus a zero-priced line for the session itself. On the report, that customer should appear exactly once, be labelled as a Member, and have the product amount counted under product and services. It must not appear twice or be typed as a walk-in, and the zero session line must not change the product total. This behaviour needs a regression test so a later change to the report cannot break it unnoticed.

The collection report comes from InvoiceDetailBO.GetDataForCollectionReport. It takes a from date and a to date as strings and fills a DataTable with CustomerName, Type and ProductServices columns. The existing tests in this class cover other parts of invoicing, such as the credit amount check on invoice 99017, but nothing covers a member's session. That case is unusual. The customer has CustomerTypeId 2 and CustomerTypeStatus True. The invoice has two detail lines: an ItemTypeId 1 product at price 10, and an ItemTypeId 3 line at price 0 that points at the CustomerSession. A query that joins details to sessions, or groups by item type, could easily return this customer twice, once for the product line and once for the session line. It could also take the type from the wrong source. I still need to check how the report query builds its rows. For now I am pinning the outcome rather than the internals.

I will follow the file's existing pattern. AddCustomer creates the customer and login. A direct UPDATE on tCustomer sets the member type and terminal status, because that is simpler than routing through the registration code. The session is inserted through CustomerSessionBO.insert with Minutes 7. The invoice goes in through InvoiceDAL.Insert with a new number, 99018, so it does not collide with 99017. Both detail lines go in through InvoiceDetailBO.insert, matching what closing a member's session stores.

The report takes day strings, so I run it inside TestDatabase.InCulture("en-GB") and format today with StringUtils.DateToString, as the other date-sensitive tests do. The key assertion is Single over the rows whose CustomerName starts with the customer's name. That fails both when the customer is missing and when they appear twice. I use StartsWith because the report may decorate the name. Beyond that, Type must equal "Member" and ProductServices must be 10.0. That proves the zero session line adds nothing and the product amount is not lost.